The uploader control's limits on permitted extensions, size per file, total size and number of files are checked only in the browser. Requests sent straight to the server's prepare and chunk endpoints are accepted whatever they declare, and a chunk can carry more data than the file size given at prepare time. The server should refuse the same uploads that the page's uploader refuses. Refusals should use the same localized messages the client shows, and oversized data must not leave a partial file behind. Otherwise the limits a page sets for a control do not hold.

Right now the control writes PermittedExtensions into the JSON it hands the page, but the server never sees the limits again. The prepare handler reads fileGuid and FileUploadQueueMode, sets jpO.Guid and queues the file. It checks nothing about the name or size. The chunk handler validates the file name and writes to savePath, but never compares what is on disk against the FileSize recorded for that guid. Nothing on the server counts how many files, or how many bytes in total, a page's control has prepared.

I'll put the control's Limit into the client JSON as a Token and have the client send it back as the Limit field with every prepare request. The prepare handler turns it back into a FileUploadLimits. It normalizes the permitted list: split on comma or semicolon, lower-cased, with a leading dot. An empty list permits any extension. The handler converts IndividualFileLength and TotalFilesLength to bytes by shifting by ten times the unit's enum value, and treats a length of zero as no limit. Whether a TotalFilesCount of zero should also mean "no limit" still needs a look. The order of the checks is extension, file size, count, then total, and each failure throws with the matching key from Language.GetString. To share counts across files, I keep a pair of longs (count and bytes) in Session, keyed by the token string. Every file prepared from the same page then adds to the same tally. Counting files in the upload folder would mix in other pages' uploads, and the client's own queue is the thing I can't rely on. The tally only grows after a file passes every check, so a refused file uses up nothing.

In the chunk handler, I add the existing file's length (or zero) to the incoming block and refuse with EXCEEDED_FILE_SIZE if the sum exceeds data.FileSize. I set isException first, so the existing cleanup path runs and probably removes the partial file.

The test should drive prepare the way FileUpload.min.js does and check each refusal. That means an .exe, a .bin just over the per-file size, two accepted files that reach the total, then a third refused for total size. After that, small files are accepted up to the count, and the next one is refused for count. A chunk longer than its prepared size must fail, and no file for that guid may remain under the upload folder.